In the Tutorial script, CheckIfNeedDorvara keeps the parent object's name in a local called `_name`. The underscore prefix makes it look like a field or parameter, matching the style of the `_fac` parameter. The local should have a clear, descriptive name so the method reads correctly. Behaviour must not change.

CheckIfNeedDorvara takes the parent name of `_fac`'s transform, logs it with Debug.Log, and compares it against "FirePlace", "Freeza_Cont", "MilkFactory", "FuelFactory" and "SewingMashine". The matching tutorial flag (has_cooked, has_freezed, has_milked, has_fueled, has_sewed) decides whether to return true. The local is named `_name`, which in this script's style looks like a parameter next to `_fac`. A plain `name` would shadow the inherited MonoBehaviour `name` property, so I'm choosing `parent_name`. That also says exactly what the string is.

This is purely a rename inside one method. The comparisons, the string literals, the order of the else-if chain and the final `return false` all stay as they are. Nothing outside the method refers to a local, so no callers need touching. It can't really be tested on its own. A quick check that each parent name still returns true only while its flag is unset is enough.